When a user edits the 0003_SUMMARY_SET_LIST or 0004_SUMMARY_MSR_LIST tag, the code that warns about picking read-only or writable variables keeps its finding in a variable called zz. That name says nothing, and the comment above the block has to explain it. The logic should be readable on its own. Behaviour stays exactly the same: the same advisory warnings, and the value is still stored.

After the dialog returns OK, the block splits the value on ';' and looks each name up. For the set list, an item that is read-only or has EDFForceRO sets zz to 1. For the measure list, an item that is neither read-only nor force-RO sets zz to 2. Each later hit overwrites the earlier one. Only the last mismatch decides which warning appears, and the warning does not block storing the value. The logic is fine. The problem is only that zz hides what the flag means, so a reader has to reconstruct it from the comment. I am doing the same kind of cleanup elsewhere, for example xxp, xit and ppxxxx.

I am renaming zz to mismatch and keeping the int codes 0, 1 and 2. An enum, or splitting the flag into two bools, would be clearer still. But that would touch the control flow, and I want a pure rename with no change in behaviour. The comment has to follow the new name. Its wording also changes to "keeps only the last one found", so the advisory and last-wins semantics stay documented. There is no new edge case: unknown names still skip, and an empty value still gives no warning. A test, if any, should check that a mixed list still shows only the last mismatch's message and still stores the value.